Radio-style items in classic menus are mirrored into the owner-drawn menu as plain checkmarks. The mirrored menu should show them distinctly, as it would for a radio selection. Also, when the source is a single classic MenuItem rather than a whole MainMenu or ContextMenu, clicking an item leaves the check marks stale until some later refresh. Finally, separator painting leaks GDI objects on every paint.

When the mirror syncs check state from a classic MenuItem, it copies only Checked onto the ToolStripMenuItem, so RadioCheck is lost and a radio-group selection looks like an ordinary tick. The ToolStrip side has three check states. I'll map an unchecked source to Unchecked and a checked one to Checked, or to Indeterminate when RadioCheck is set, so the renderer can draw that case differently. This needs checking: Indeterminate has to mean "radio" wherever the custom renderer draws check marks, and it probably needs a look to make sure it draws something sensible there. Unchecked radio items stay Unchecked. After PerformClick, UpdateCheckStates currently runs only when menu_Src is a MainMenu or ContextMenu. A classic click handler can toggle Checked with no event reporting it, so a MenuItem used as the source has the same problem and needs the same immediate refresh. I'm extending that condition instead of refreshing on every click, because the ToolStripMenuItem branch is handled separately.

The separator paint handler creates a SolidBrush and a Pen and never disposes them. I'll dispose each right after use. A using block would also work, but explicit Dispose keeps the edit small. A test should check that a checked RadioCheck source gives CheckState.Indeterminate, that a plain checked source gives Checked, and that clicking an item under a MenuItem source updates the mirrored check state at once.